The import/export part of the congregation view model no longer builds against the current data model. It still uses person flags, congregation keys, sort properties for keeping categories and tasks, and a field-service-report method that the models and data object do not offer under those names. The territories export handler also calls the wrong routine. The code needs to compile again and behave as intended. That means picking active local speakers correctly, filtering speakers of other congregations correctly, sorting the keeping CSV by name, exporting territories correctly and filling in missing monthly reports.

Right now `ImportPublicTalks` builds its local speaker list from `PersonsListHere`. It keeps persons who are `Active` and neither `Disqualified` nor `Deceased`. For another congregation it filters `PublicSpeakersList` by `CongregationAppID`. The maintenance export sorts categories by `CategoryName` and tasks by `Title`. The missing-reports loop calls `bhde.AddCongregationFieldServiceReport`. The territories handler awaits `ImportTerritories` with the territories list and a file name made from the congregation name and the localized "Territories" label. That looks like an export, not an import. None of these match what the model and data object currently expose, so the file does not compile.

The cause is a mismatch between this view model and the model layer, not a logic bug in the flow. Matching the code to the model is the right fix. Adding wrapper properties or methods to the model under the old names would only leave two names for the same thing. Neighbouring view models are being aligned the same way. For example, `FullName` replaces `Name` when ordering speakers, `FamilyHead` replaces `IsFamilyHead`, and the export passes `bhde` instead of `MainViewModel`. So the local person filter becomes `Active && !Removed && !Moved`. The other-congregation filter uses `CongregationID`. Both keeping lists sort by `Name`. The report loop calls `SaveFieldServiceReport` with the same report object and the same `true` argument. The territories handler awaits `ExportTerritoryAssignmentsAsJWPUB` with the same arguments.

The person filter is where the meaning can drift, because swapping flags is not a pure rename. `Removed` and `Moved` should exclude the people who should not be offered as local speakers. I need to check what each flag means on `Person` and whether anything still marks someone as disqualified or deceased some other way. The `true` passed to `SaveFieldServiceReport` also needs checking. In `SavePerson(person, isAdding, false)` in the Hourglass importer the second argument is probably an add-versus-update flag. I have to confirm that `true` here still means "add new", so the month gap-fill inserts reports rather than trying to update rows that do not exist.

I also need to confirm that `ExportTerritoryAssignmentsAsJWPUB` accepts the territories list and a base file name, returns an awaitable task, and writes the format this handler is meant to produce. The handler is `async void`, so any exception it throws goes to the dispatcher, as the existing comment says. The maintenance export writes categories and then tasks to the same file name and concatenates the two logs. That stays the same, and only the sort keys change.

Tests should check three things. First, with the local congregation selected, only active persons who are neither removed nor moved are offered. Second, choosing another congregation returns only speakers whose `CongregationID` matches, ordered by last name. Third, the keeping CSV lists categories and tasks in name order, and the report gap-fill creates exactly one report per missing month up to one month ahead, with the expiry date from `GetFieldServiceReportExpiryDate`.